Tapping the first right action in the title view always hands its command a null parameter, even when a command parameter is bound, so one shared command cannot tell which item or context it was invoked for. The command should receive the bound ActionRightCommandParameter in both its enabled check and its execution.

Today ActionRight_Tapped checks ActionRightCommand.CanExecute(null) and then calls Execute(null). Whatever the page binds as ActionRightCommandParameter is ignored. A command that depends on its parameter either reports the wrong enabled state or runs with nothing to act on. ActionRightCommandParameter is probably already defined elsewhere on the control, and I still need to confirm that. The fix is to pass that value to both CanExecute and Execute. I keep them paired on purpose: if only Execute got the parameter, a command could be judged runnable for null and then run with a value it would have refused.

Everything else in the handler stays as it is. That includes the null check on the command, the more-than-1000 ms window against lastClickTimeRight (which dropped taps still reset), and the one-second disabling of the whole title view. When no parameter is set, the value is null and behaviour matches the current code. The back button and other actions probably have the same gap and are worth a look separately. A test should use a command that records the arguments it gets. It should check that Execute receives the bound parameter, that a CanExecute returning false for that parameter blocks execution, and that a second tap inside the window is still dropped.